Three things misbehave today. In the persons screen, after I type a name filter and the list reloads, clicking the first (or only) row does not show "Dosare în care persoana este parte" for that person unless I click some other column. In Preferences, under "Instanțe și judecători", clicking the first panel of a court does not list its cases. And when I delete a procedural seat in Preferences, the case already open in the main window keeps it, so saving that case afterwards raises messages. Clicking any row should load its cases, and a deleted seat should vanish from the open case.

The two grid problems have the same shape. After the name filter reloads dgvPersoane, the code calls ClearSelection but leaves the grid's current cell where it was, which is probably the first row after the reload. A later click on that same cell does not count as entering a cell, so the handler that fills dgvPersoanaAdrese never runs. The court panels grid has the same reload pattern: it clears selection and empties dgvCompletDosare, but dgvInstantaComplete keeps a current cell. The fix in both forms is to set CurrentCell to null right after ClearSelection. Then the first click on any row, the first one included, enters a cell. I prefer this to listening for clicks as well as cell entry, because that would load the cases twice on a normal click.

The existing persons test hides the bug. It sets CurrentCell to the dgvcPersoanaRol cell of the only row. That column is probably not the one the grid lands on after a reload, so the assignment counts as entering a new cell and the test passes even with the bug. I will switch it to dgvcPersoanaDenumire, the name column a user clicks. The test will then fail without the reset and pass with it. The comment will say that a click on the name of the only row enters its cell.

For the preferences test I will add a step to the scenario that already drives the form. It selects tabPageInstanteJudecatori on tabControlPreferinte and picks "Tribunalul București" in the ceInstanta search box through Utilizator.Alege. Then it sets the current cell to row 0's dgvcCompletDenumire and reads the first column of dgvCompletDosare. Row 0 is exactly the case the bug breaks. The test data should have "1234/3/2023 - ALFA CONSTRUCT SRL" on a panel of that court, and I assert the list contains that entry. Using this file needs the BravaZo.CustomControls namespace, where CautaEntitate lives.

The seat problem sits in the delete handler. It removes the seat from Societate.SediiProcesuale, updates the company, deletes the address and reinitialises. But Globals.DosarPracticianCurent is an object already in memory and still points at the deleted address. The test already checks that Dosar.Deschide returns an empty SediuProcesual, and that read probably comes from storage, so it misses the stale object in memory. When that object is saved again, as "Dosare asociate" does, it still names the deleted address. The fix is to compare ids and, if they match, give the current case a new empty Adresa. I match by id because the seat in the case and the one in the list are probably different instances. I guard against there being no open case, since the main window may have none. I replace the seat with an empty Adresa rather than null because other code probably calls IsNullOrEmpty on it and may not expect null.

To cover this, the test saves the open case once after the preferences dialog closes, through ServiciiWeb.Executa calling Globals.DosarPracticianCurent.Update(), and captures Ui.Mesaje right after. It asserts that list is empty. The saving has to come before the existing Dosar.Deschide check, so that check also confirms the save did not write the seat back.

Edge cases: if the deleted seat is not the one on the open case, the id check leaves the case alone. The test deletes one seat and keeps "Sediul procesual 2", so only the matching seat should be cleared. The existing assertions on sedii and mesajeSedii stay as they are.